The nickname payload sent with the user-data request is built by hand-concatenating a JSON string with a custom escaping helper. This is fragile and duplicates what the project's JSON library already does. Nicknames should be serialized reliably, with null nicknames still sent as empty strings.

Right now the method that kicks off getUserData builds nicknameInfo by stitching together literal braces and keys with the output of a private EscapeJsonString helper. That helper turns null into an empty string, backslash-escapes quotes and backslashes, and writes control characters below space as \u escapes. It works, but it is a hand-rolled JSON encoder living inside ConnectDataManager. Anything it misses, or any later edit to the format string, quietly produces invalid JSON for the server. LitJson is already referenced, so I'd rather have LitJson.JsonMapper.ToJson serialize a Dictionary<string, string> holding the two keys. The helper can then go away, provided nothing else in the file calls it, which I still need to check.

The null handling has to stay as it is. I coalesce each nickname to string.Empty so the payload still carries "" and not a JSON null. The server may expect a string here, probably. Key names FacebookNick and HubNick must match exactly. One difference to keep in mind is that LitJson may escape non-ASCII characters as \u sequences where the old code passed them through raw. The parsed value is the same, but the bytes differ. A test should feed nicknames containing quotes, backslashes, newlines, non-ASCII text and null, then parse the result back and check that both fields round-trip.